Windows in a floor framed with the wall-framing command can't be used with the opening commands. Picking such a window and running Save Opening Configuration or Modify Multi Opening does nothing useful, because the framed opening doesn't carry the settings that framed it. Each framed opening should remember those settings and the configuration name it was framed under. Save should then offer that name and store the settings under whatever name the user gives. Modify should open the opening window with those settings. This matters because users expect to tune and reuse opening setups on these floors the same way they do elsewhere.

The layer framing builds each opening with its `OpeningInfo`, header and top cripples, and a sill where there is room. It never sets `OpeningSettings`. The save path in `MultiHostMiscServices` casts `OpeningSettings` to `FrameInfoOpeningConfig` and only writes when that cast succeeds, so an opening from this framing has nothing to save. Probably for the same reason, the modify command has nothing to show. The fix belongs in the framing. Each opening gets a `FrameInfoOpeningConfig` carrying the layout's `InitialConfigurationName` and the configuration's `ConfigType`. Its type is Door when the insert is in the doors category and Window otherwise. `FrameDefaultUtilities.ApplySettingsToOpening` then fills in the rest from the host, frame and config. I'd rather reuse that existing routine than copy its defaults by hand.

Testing the save is awkward because the name prompt is a WPF `GetValue` box and Mono can't load PresentationFramework. As long as the prompt sits inside the same method as the save, the JIT fails on the whole method and none of the save logic can run in a test. So I'll split it. The file-exists check stays in the command, the prompt goes into its own method marked `NoInlining`, and the writing moves to a public `SaveOpeningConfig(frameInfo, opening, name)`. This keeps the command's behaviour: a cancelled prompt still returns Succeeded without saving. The test can then call the save directly with a chosen name.

Some cases need care. If the framing configuration's XML is missing, the command still warns and cancels before any prompt. The door/window distinction must reach the saved data, since the opening type is part of the `FrameConfigurationData` used to locate the file. An existing file with the same name still goes through the overwrite question, which the test avoids by picking a fresh name.

The tests live in `FrameModifyCommandTests`. A helper places a window at 3 on the floor, frames the joists, picks the window, and finds its `FrameOpening` through `FrameOpeningUtils.FindOpening`. For save, I expect a `TypeLoadException` that mentions PresentationFramework. That shows the command got past the file check to the name box.

The test should then pin down three things. The opening's `InitialConfigurationName` is "Floor". Saving under "Wide" succeeds. Reading the result back through `FrameInfoOpeningConfig.Get` under the "Floor" configuration gives name "Wide", type Window and config type Wood. For modify, a `TypeLoadException` naming `MainWindow` shows the command reached the opening window rather than bailing out early. That is as far as Mono lets it go.